The per-frame movement update and the character direction update in the deterministic waypoint client are hard to follow. Their locals have generic names such as flag, vector, y2 and num, and a chain of rotations is called quaternion through quaternion4, so a reader has to trace every assignment to know what each value means. The code also copies one rotation through a temporary that does nothing. These methods need to read clearly, so that interpolation, lean and ground-alignment problems can be found and fixed. Movement, rotation, velocity and animation behaviour must stay exactly the same.

The update loop first works out whether the object is hidden by LOD. It then builds a candidate position: x and z come straight from _targetPosition, and y is either snapped (during a leap) or lerped. It also builds a candidate rotation, a slerp from _lastRotation to _targetRotation along an ease-out curve, or the target itself once _rotationCompletionTime has passed. If there is no offset, both snap to the targets and velocity goes to zero. If the object is visible, it feeds lean and velocity to _animInputs. Finally it writes to the Transform only when the values differ from the cached ones. UpdateCharacterDirection builds a yaw-only rotation from PathState, and can multiply it onto a ground tilt. It starts a timed rotation only when the angle to the current target is more than 0.1 degrees.

None of that is wrong as far as this task goes. The problem is readability. "flag" is really "hidden by LOD". "vector" and "quaternion" in the update are the new position and rotation for this frame. "y2" is a yaw normalised to the 0 to 360 range. In the direction method, quaternion is the yaw rotation, quaternion2 is the rotation being built, quaternion3 is the ground tilt, quaternion4 is a throwaway copy of the tilt, and num is an angle. The same word "vector" also means different things in the two methods. I'll give them names that say what they hold: hiddenByLod, newPosition, newRotation, yaw, yawRotation, groundSide, groundTilt and angle. Using newRotation in both methods is fine, because in both it means the rotation about to be applied or targeted.

I could go further: fold the ground-tilt if/else into a conditional expression, or merge the declaration of yawRotation with its assignment. Either one widens the change for little gain and makes equivalence harder to check at a glance. So I limit myself to renaming and to dropping the redundant quaternion4. That temporary is assigned FromToRotation(Vector3.up, groundSide) and then copied into the tilt unchanged, so assigning the tilt directly gives the same value. The existing comments already describe the behaviour in domain terms, and the new names now match them, so I leave the comments alone.

Edge cases are about keeping the logic exact, not changing it. These must stay byte-for-byte the same in meaning: the 0.0001f sqrMagnitude threshold for a degenerate side vector, the 0.1f angle threshold, the 1.011f QuakeClip factor, and the order of multiplication. The multiplication is tilt first, then `*= yawRotation`, and reversing it would change the result. The ternary guards on _currentPathIsLeap and on time versus _rotationCompletionTime keep their exact comparisons. The lean computation still reads and writes _lastYRot in the same order.

Nothing outside these two methods needs touching. Every rename is a local, and the fields (_targetRotation, _lastRotation, _rotationStart, _rotationStartTime, _rotationCompletionTime, _velocity, _lastYRot) keep their names. Callers should be unaffected, though a quick search for reflection or serialization that might touch these methods' internals is probably cheap insurance.

A test should pin the behaviour the refactor must preserve. It should check that, for a fixed sequence of target positions, rotations and deltaTime, the Transform position and rotation, _velocity, and the SetLean and SetVelocity arguments are identical, in both visible and LOD-hidden cases. For UpdateCharacterDirection, it should check that a rotation change at or below 0.1 degrees leaves _targetRotation untouched. A larger change should set _rotationCompletionTime to Time.time plus RotationLerpTimePerDegree times the angle. With AlignToGroundX, a ground normal that makes the clipped side vector degenerate should give a pure yaw rotation.